On the division record page, clicking Save when the branch table fails to save crashes the page instead of telling the user what went wrong. Branch rows are also saved on a page refresh even though the division save is skipped. Failures should appear as an alert, and nothing should save on a refresh.

Today SaveImageButton_Click guards only this.SaveData() with the IsPageRefresh check. BranchTableControl.SaveData() runs outside that check, so a refreshed postback still writes the branch rows and commits while the division itself is skipped. I'll move the branch save inside the same guard. It then runs only after the division save, in the same transaction, and a refresh saves nothing. CommitTransaction stays where it is.

In the catch block the code rolls back, clears shouldRedirect and sets ErrorOnPage, but then calls throw ex. That pushes the exception up to the page and also loses the original stack. I'll swap the throw for MiscUtils.RegisterJScriptAlert with ex.Message under the "BUTTON_CLICK_MESSAGE" key, so the user stays on the form. The rollback and the finally block that calls DbUtils.EndTransaction are unchanged. The header comment needs rewording to match.

A test should check three things. A branch failure rolls back the division and shows the message without redirecting. A refresh writes neither table. A normal save commits both tables.